The notice test for a player past the tutorial is the only one that runs the game inside the test process. It swaps the game's static instance by reflection, changes the storage root and server environment variable, and drives the scene directly. This is because the scripted player cannot send the web page's close message to the game and cannot report whether a web view is open. I want the scripted player to be able to do both, so this test can run the game in its own process like the other tests. That makes it isolated from other tests and closer to a real start.

Today `NoticePageOpensAtTheStartWhenTheDataSaysSoAndItsCloseLeadsToTheLanding` sets `GAME_SERVER_URL`, points `Application.storageRoot` at a fresh device folder, and nulls `ModelLocator._instance` through reflection, keeping the old value to restore later. It then calls `Player.BuildScene` and `Player.Wait`, checks `WebMediator.Url` and `WebMediator.IsVisible`, and closes the page with `WebMediator.PostMessage("closeBrowser")`. A `finally` block undoes all of it, including `EngineLoop.Reset`. Its own doc comment gives the reason it runs in-process: the player's input can't send the page's message, and the loaded page is web view state that the player doesn't report. That leaves shared static state, the reflection hack and the cleanup to get right, and the popup tests already run the game through `PlayerRun.Run` instead.

So the player needs two additions. First, a script command that posts a message from the web page to the game. I'll use `page closeBrowser` and have it log `[Player] page closeBrowser: posted`. Second, the `screen` dump must list an open web view with its URL, as a line like `WebView "<url>"`, placed first in the dump. With those, the test becomes a script: `wait 4`, `screen`, `back`, `wait 1`, `screen`, `page closeBrowser`, `wait 2`, `screen`, `quit`. I'd rather add these to the player than keep an in-process path, because the in-process path only exists to reach internals that a real user drives through the page. The player should be able to do what the page does.

The test should pin down several things. The URL comes from the `NoticeScreen.EventsWebPage` text and contains `https://`. The first two screens start with the web view line and do not contain `MainLandingScreen(Clone)`. That second screen matters: it shows that the back key does not dismiss the notice page, which the old test never checked. The close message must be logged as posted. The final screen must contain the landing and no `WebView` at all, so the web view is really hidden and not just covered. Finally, the output must not contain `clientError`. `PlayerRun.Screens` probably puts the text before the first `screen` at index 0, which is why the checks use indices 1 to 3. I'll pass the output as the failure message so a mismatch shows the whole run.

With the reflection gone, the `System`, `System.IO`, `System.Reflection` and `UnityEngine` usings are no longer needed in this file. The doc comment explaining the in-process run goes too. I should still check that `PlayerRun.Run` gives each run its own device storage, as the old code did by hand, so a saved session from another test doesn't leak in.